After I run Purge from the main window, the window closes but the tip telling me to run Purge Unused three times and save never appears. That tip matters for getting the smallest file size. It should appear once, right after a purge request.

The purge button handler raises "Purge" on the shared stringEventHandler. It then sets App.aData.Executed to false and closes the window. Its comment says this is on purpose, so that Window_Closed skips the purge tip. In Window_Closed, the branch that shows the MessageBox sets Executed to true afterwards. That looks inverted: the flag is cleared exactly when a purge was requested, and raised only after the tip has already shown. Window_Closed's condition probably tests Executed, so the tip is suppressed for the request that needs it.

The fix is to use the flag the other way round. The click handler sets Executed to true before Close, so Window_Closed shows the tip. After showing it, Window_Closed resets Executed to false, so a later close of a new window without a purge does not show the tip again. I'll update the click handler's comment to match. I'll also check any other place that reads or writes aData.Executed, in case it relied on the old meaning.

A test should pin down three things. Closing after Purge shows the tip exactly once. Closing without a purge shows nothing. The flag is false again afterwards.